Our BLE layer misbehaves when devices come and go. A device whose receive channel cannot notify is still reported as found, because a failed GATT setup counts as success. After a rescan or reconnect, older device objects keep raising connection-status events, so stale instances report alongside new ones. Disposing a service does not stop its pending connect wait or release its device, so it cannot be set up cleanly again. The shared service registry is also used from several threads without protection. Setup failures should fail, and only the newest device object should report.

Today Init awaits BluetoothLEDevice.FromIdAsync and writes the result straight into mBleDevice. It then subscribes OnBleConnectStatusChange on that object. A second Init, which happens after a reconnect, or the restart scheduled 100 ms after a disconnect, overwrites the field. The old object is never disposed and its handler is never removed. That is why stale objects keep reporting status changes into the same service. The disconnect path has the same flaw: it sets mBleDevice to null and leaves the old object subscribed. I want one private helper that unsubscribes the handler and disposes the device, and I want to call it wherever the handle is dropped. In Init, I await the new device first and only then release the old one and assign the new one. The old object stays live across the await, but the field is never briefly empty while another thread might read it.

PrepareGattService starts ret as true. That is deliberate, so that empty Tx and Rx UUIDs count as success, and I keep it. The catch block, though, only logs and leaves ret untouched. The Notify check on the Rx characteristic throws into that catch, so a device without the Notify bit still reaches the success branch. Starting ret as false would break the empty-UUID case. The simpler fix is to set ret to false inside the catch, and I will update the comments that describe the old behaviour.

Dispose disposes the cached GATT services and clears the event subscribers, but the entries stay in gattDeviceServiceDic. A later Init would then get disposed objects back by UUID. Dispose also leaves the device object alive and connectListener still waiting, so a pending Connected can still fire. The manager is about to start disposing an older instance when a newer one for the same id finishes Init, so Dispose has to leave the instance able to run Init again. Dispose will therefore clear the service cache, release the device, null the field and stop connectListener. I still need to check that Stop is harmless when nothing is waiting, and whether gattCharacteristicDic needs the same treatment. The release helper tolerates a null device, so calling Dispose twice should be fine.

bleServiceDic is static and is reached from scan callbacks on pool threads. The lookup does ContainsKey and then Add, so two threads can both miss and the second Add throws. ConcurrentDictionary.GetOrAdd might construct two BleService instances, and each constructor has side effects such as logging. A plain lock on the dictionary keeps the check and the insert atomic, and I will take the same lock in RemoveBleConnectSeviceInstance. The doc comment should then say that the dictionary is locked rather than racy.

Other parts move along with this. The scanner's removal handler takes the lock that GetBleServiceInstance takes. The scanner stops any earlier timer before StartScan builds a new one, and it skips raising Added when nobody is listening. In the manager, the methods that touch bleDeviceInstances become synchronized. OnInit replaces and disposes a cached instance when a different one arrives for the same id, which depends on the Dispose behaviour above.

Tests should cover a device whose Rx characteristic has only the Write property. It must never produce an OnDeviceFind notice, which pins the catch now failing setup. The existing scan cases should still pass: unpaired devices, devices with another name, and devices that connect late. A reconnect scenario should check that the first device object stops contributing notices once a newer one is in place.